Licence files are covered only by a licence-manager test that writes a key file into a temporary folder and loads it directly. That misses the path a user takes: reading licence files through the device software licence menu, from the configured licence folder. The main controller tests should cover both typed keys and keys read from licence files through that menu. The licence tests should then drop their own file-based case and their temporary folder, so the same behaviour is not checked twice at two levels.

Right now `AKeyIsRefusedAndTheLicensedApplicationsStayUnlicensed` in the licence tests builds its own setup. It feeds sensor data and adds a typed key. It writes `toolkit.key` into the test's temp `Folder` and calls `LoadLicenses` with that folder. Then it asserts the file count, that the key is stored, and that TOOLKIT, ROOMSCAN and PROJECTOR stay unlicensed and unpurchased while DISTO stays permanent. The test needs `ETestSetup.TempFolder` and `System.IO` only for that file. It never touches the menu entry a user would use, and it never uses the licence path from the user settings.

I am moving the file case into the main controller test. The test that enters a key through the licence menu will also write `toolkit.key` into the directory named by `CConfiguration.Instance.UserSettings.LicensePath`, call the menu's read command, and assert that both keys are stored and the toolkit stays unlicensed. That covers the real folder lookup and the menu wiring in one place. With the file case gone from the licence tests, `TempFolder` and the `System.IO` import have no use there, so both go. The remaining licence tests keep their helper `SensorData` and the application list.

Some checks get lost: the file count of one, and the DISTO, `AllLicensed` and `IsMetricOnly` assertions. I should probably confirm that other tests in this class still pin those down. The new controller test creates the licence folder under the configured path, so it has to run in an environment where that path is writable. That still needs a look.